Widgets in the dev menu cannot say which tab they belong to, and the code that creates a widget has no way to take it out of the menu again. Also, when saved values are loaded into a widget, whatever listens for that widget's value changes is not told. Callers need to place a widget in a chosen tab, fall back to the default tab when none is chosen, remove widgets later, and have views refresh after saved data is loaded.

The base widget model carries the serialization flag and an empty OnDataPopulated hook. So after loading, nothing tells listeners that values changed. I'll have the base hook raise onWidgetValueChanged, which the class probably already declares. Subclasses that override OnDataPopulated will then need to call base, and I still need to check them. For placement, I'll add a TabIndex that defaults to -1. Any negative value means the default tab, and I'll keep it out of JSON because it is layout, not state. Removal is just an OnRemoved event that Remove() raises. The content view has to subscribe to it, which is other code.

I'm adding AddToContent as a generic extension instead of a base instance method, so the caller gets back the concrete widget type and can keep chaining. That relies on DevContent.AddWidget taking the model and a tab index and returning T, which I must confirm. Tests should check that the default TabIndex reaches AddWidget as -1, that Remove() with no subscribers does nothing, and that populating data fires the value-changed callback once.